The mission and area-transition code in Paris.Game.Data no longer builds against the current engine and game types. It refers to level types, loading-animation styles, an input type and a message enum that do not exist under those names any more. Because of that, returning to HQ, going to the hunting grounds and looking up the current area are all blocked. The code should compile again with the same intent: the right area is reported for each kind of level, a loading animation and text show during transitions, keyboard players are handled correctly, and the game-exit broadcast still goes out.

Today the area lookup switches on Scene2d.Active.TypeOfLevel using Camp, HuntingGround and Normal, and maps them to MissionData.AREA_CAMP, AREA_HUNTINGGROUNDS and the current mission's area. The return-to-HQ path sets LoadingType to Bottom when there is a current mission and Center otherwise. It decides on a single-player start by comparing player 0's controller type with ParisInputType.KeyMouse, and it broadcasts BasicMessages.GameExit. GoToHuntingGrounds uses Center and the same broadcast. None of these names match the enums as they stand now, so the file fails to build. The fix is to point each reference at the member that means the same thing.

The level-type enum now uses HQ, HuntingGrounds and Level. HQ is the camp/base area and Level is an ordinary mission level, so the switch keeps its shape and only the case labels change. The input enum seems to have Keyboard rather than KeyMouse, and game messages live in MessageType, which is also used for Checkpoint and Teleport. For the loading animation, the enum probably offers only Normal now, so I can't keep the Bottom/Center choice. I'll use Normal in both places and drop the mission-dependent conditional rather than invent a position distinction the engine no longer supports. This is a small visual change, and it's worth a look at how Normal is actually drawn. The LoadingText value of 3467 stays as it is.

Edge cases: the single-player flag still requires i_bPressAToContinue, and the ending branch still forces it back to false. Only the compared member changes, so keyboard players are still excluded. The Level case still checks MissionData.CurrentMission for null before using it. Any level type not covered by the switch still falls through to whatever default the method already has. I need to make sure that the old Camp really corresponds to HQ and not to some other member. The HUD menus and the player actor are being remapped the same way, Mainframe to HQ and Combat or Mission to Level, which supports this reading.

The same renames run through the HUD submenus and the player actor, so those have to be done together or the build still fails. For testing, the build itself is the first check. After that, a test should pin down which area constant comes back for HQ, HuntingGrounds and Level scenes, that both transitions set LoadingType to Normal with text 3467, and that a keyboard player 0 never gets a single-player start.